Three-point challenge, horse challenge and practice scores all go into the same best-scores table today. Each mode should keep its own five best scores under the title the high-score screen shows for it. The high-score screen also needs to know the score just finished.

Right now insertScore builds its PlayerPrefs key prefix from the fixed " Your Best Scores " plus "score", then the slot index. Because of that, every game mode reads and merges into the same five slots. HiScoreGUI probably already titles its table by mode, so I'll build the prefix from GameScript.gameMode. For threePointMode it becomes "THREE POINT CHALLENGE ", for horseMode "HORSE CHALLENGE ", and any other mode falls back to the old string. That fallback means existing practice scores stay where they are, so nothing saved on the device is orphaned. Before I rely on this I still need to check that HiScoreGUI reads the same prefixes character for character, trailing spaces included.

At the end of a game I'll also write gameScore to "currentscore" right after insertScore, so the high-score scene can show or highlight the score just played. Because gameMode is static, ScoreTests has to set it to practiceMode explicitly, or the test's outcome depends on whichever mode was set last. A test should check that each mode's scores land under their own prefix and never mix with the others.